If the bag is full and the player clicks an item, nothing is picked up. That is expected. But the item then stays unclickable for good, even after a slot is freed. The fix: once a slot opens, clicking the item again should pick it up. Otherwise players are stuck.

Both pickup scripts clear their one-shot guard before they look for a free slot. In itempicker that guard is y, and in imidiateitempick it is x. If the scan of the eight toolbar slots finds no "ui_tools_blank 1" sprite, nothing is placed or saved. The guard is already false by then, so every later click is ignored. The fix is to clear the guard only inside the branch that actually fills a slot. A failed attempt then leaves the item clickable. I would rather move the assignment than add a separate retry path, because the guard's real meaning is "already taken." In itempicker the catch animation still plays on a failed attempt, and that is probably fine.

The test needs to cover both kinds of pickup, so I turn the old ninth-item test into a theory over key and coin. Slot 0 holds the key and the rest hold letters, so a slot can be freed in the game. The test asserts that the first click leaves the item in place with pickedup at 0. It then frees slot 0 and clicks the item again. Finally it asserts that slot 0 now holds the item and pickedup is 1.